Several identifiers and log messages are misspelled, including the `TargetDisabiling` coroutine on `LevelData` and the "Set TIme" debug log. They make the code harder to search, read and maintain. The misspellings should be corrected consistently, and every caller should be updated so that gameplay behaves exactly as before. In particular, target disabling on hit and the time-based level timer setup must not change.

The public coroutine that removes a hit target's parent from `ml_Targets` and hides the object later is named `TargetDisabiling`. `LevelManagerScript` starts it with `StartCoroutine` when the enabled level's `TargetCount` is above zero. The time-based branch also logs "Set TIme ::" before calling `GameTimerHandler.Instance.UpdateTime`. Neither causes a bug, but the typos show up in searches and in the console. I'm renaming the method to `TargetDisabling` and fixing the log text. The logic stays untouched: the count check, the `Contains` on the parent, and the delay.

The method is public, so I have to find every call site, not just the one here. I should probably also check that nothing refers to it by string through the string overload of `StartCoroutine` or `SendMessage`, because the compiler won't catch those. This is part of a wider spelling cleanup across related scripts. It doesn't need a new test. The thing to confirm is that the project compiles and that hitting a target still disables it, with the last remaining target kept.